The grid control's select-all and deselect-all command buttons do nothing: clicking them leaves every row's checkbox unchanged. Users must tick or untick rows one at a time. Clicking select-all should check every row's checkbox, and deselect-all should clear them all.

The grid control derives from GridView. Its Render inserts a command area through InsertCommandControl before the base render, but it has no logic that acts on the row checkboxes. I plan a click handler for each button, named selectAllButton_Click and cancelAllButton_Click, both calling one shared helper that takes the target state. I still need to confirm how these handlers are hooked to the buttons in InsertCommandControl or wherever the buttons are built. The helper loops over this.Rows, which holds only data rows, so header and footer rows are skipped. It sets Checked on every CheckBox it finds among each cell's direct child controls.

I write System.Web.UI.WebControls.CheckBox in full, probably because a project type of the same name would clash. The TextBox base class is qualified in full elsewhere for what looks like the same reason. One limit is that any checkbox inside a cell gets toggled, not only a selection column, and a checkbox nested inside another container is missed. A test should check that select-all leaves every data row checked, that deselect-all clears them, and that header and footer rows stay as they were.